Two near-identical helpers build SQL WHERE clauses from filter fragments: one in the order query class, and one in the stock query class that also accepts an existing WHERE clause. Warehouse, purchase, report and shelf queries depend on the stock one. The project should have a single shared helper that handles both cases.

Today `OrderBiz.Where` takes only the filter and appends " WHERE " for the first fragment and " AND " for the rest, deciding by whether the builder is still empty. `StockQueryBiz.Where` does the same but seeds the builder with an optional `where` string. It tests `sb.ToString().Trim().Length == 0`, so a blank prefix still gets a fresh WHERE, while a real prefix such as the lack-order subquery gets AND-joined fragments. I plan to keep the order version and give it the optional `where = ""` parameter and the trimmed-emptiness check. That way existing one-argument callers behave exactly as before. Then I can delete the stock copy, which leaves `StockQueryBiz` with no need for `System.Collections.Generic`, and update its header comment.

Every `StockQueryBiz.Where` caller has to switch to `OrderBiz.Where`: the purchase order, purchase return, lack-order, in/out store, shelf position, profit, proposal and sales-stat queries. Tests should pin three cases: a null filter returns the prefix unchanged, an empty prefix with fragments starts with " WHERE ", and a non-empty prefix is followed only by " AND " joins.